The code names the same login types in many inconsistent ways: PlainText, Login, Password, SSO, Forms, WINDOWS and WinAuth are all used for what amounts to two ways of logging in. The result is confusing and fragile. Callers should use one consistent pair, IncuCyte for name-and-password logins and Windows for Windows accounts. The connect flow from the main login screen should then send an IncuCyte login.

When the user connects, this view model sends an InitializeConnectDeviceConnectMessage with LoginTypeCode set to UserLoginTypeCode.PlainText. Other code checks for Forms, SSO, Login and Password for what looks like the same name-and-password case, and WINDOWS or WinAuth for Windows accounts. The connect handler stores "lastusername" only when the user's type code is the forms-style value. It also picks the "domain user not authorized" message from the captured type code. Because of that, a mismatch between what I send here and what those checks expect could silently skip remembering the name. I am settling on IncuCyte and Windows, so this send has to use UserLoginTypeCode.IncuCyte. That keeps it in line with the saved-name check, which will also compare against IncuCyte.

I could keep aliases for the old names, but I'd rather replace them outright so that anything I miss fails to build. That means the other connect view model, the password-change validation, AddUser in the security data service, and the Windows-auth message branch all need updating. While I'm here, I'll import Solletra.DomainModel and drop the DomainModel. prefix on StaticUserPreferences.GetPref. The USERNAME_SPACE_HOLDER replacement stays as it is. A test should check that a plain login sends the IncuCyte code and that the last user name is then saved and restored with its spaces intact.